The host example's title boot has a scene list. Clicking one of its rows should play that scene from the title, and when the scene ends the title should come back. Right now the title script's scene-loading command needs a scene name, so a row has no way to play the scene the develop tool selected. I want the command with no name to play that selected scene, and I want an engine test that proves the whole round trip works.

LoadScene in the FeScript module is the command that starts a CS2 scene as the player's child. It currently reads the scene name with Text(param, 1), so it assumes a name is always passed. The title's scene list knows which row was picked only through GlobalData.Instance.sceneSelectFile, which the develop tool sets. My plan is to make the name optional. With a second parameter, the command behaves as before. Without one, it falls back to sceneSelectFile. I'd rather do that than add a separate command, because the existing guard against starting a second child still applies and so does the _EXITCODE_ reporting. I'll update the doc comment to describe the fallback. If nothing has been selected, LoadScene(name) presumably doesn't return a TaskCs2Scene, and the existing null check should handle that. I still need to confirm it.

The test should run the real player. That way the title boot (TestHappiness2), the row click, the scene's end and the return to the title all go through one genuine flow. It starts Player.dll with dotnet in its own process, on a copy of the DalraDor game folder in a temp directory. Commands go through stdin: frames 10, a click on row 0_02_06_end at (70, 650), two clicks at (640, 400) to get past its two pages with a movie between them, then the title's Start at (640, 290), then quit. The test reads stdout and waits up to 60000 ms for the process to exit.

The test should pin down order, not just presence. "雪が降ってきました。" must appear, and "これでおしまいです。" must appear at an index greater than zero. The game's opening line "こんにちは。ここから物語が始まります。" must come after it, which proves the title came back and Start still works.